The Mac front end no longer builds against the current LibYW7. The record-type enumeration there uses singular, e-prefixed member names such as eCharacter, eItem, eLocation, eChapter, eScene and eNote. The list window's controller still refers to the old plural names Characters, Items and Locations, so it fails to compile. The window should work as it does now. It defaults to characters, switches between character, item and location lists, and adds, edits and deletes the selected record. Getting the app to compile matters because it blocks every Mac build.

The list controller keys almost everything off ShowingWhat, a LibYW7.eRecord value. The constructor defaults it to characters. ShowList sets column titles, the data source and the delegate per record type. GetID maps a table row to a record ID through ByIndex(SelectedRow + 1). The edit, add and delete handlers, plus the three list buttons, all switch on or pass the same enum. Every one of those places names Characters, Items or Locations. The library's eRecord now spells them eCharacter, eItem and eLocation, so none of these references resolve.

Nothing in this controller's logic is wrong. The problem is only a naming mismatch with the library, so the fix is a one-for-one rename of the enum members in every place they occur. I could add local aliases or a small mapping shim to keep the old names compiling. That would leave two vocabularies for the same concept, and other controllers are already moving to the new names: the main window, the scene editor and the editor that used names like CHARREC and SCENEREC. Using the library's names directly keeps the whole app consistent.

I need to be careful that the rename stays mechanical. The switch statements must keep the same case-to-body pairings. Characters becomes eCharacter with the same column titles and CharacterListDelegate, and likewise for items and locations. The add handler lists locations before items, and the delete handler does too. That order doesn't matter for a switch, but I'll leave it as is rather than reshuffle. The character branch of delete still refuses to remove a viewpoint character via modViewpoints.IsViewpointSomewhere. GetID's one-based offset is untouched. cmdCharList_Clicked uses the unqualified eRecord while the other buttons use LibYW7.eRecord. Both should resolve once the member name is right, assuming the using directives stay as they are.

Beyond this file, the same enum rename reaches the main window: CreateListForm, the refresh checks for chapters, scenes and notes, and the print-list switch. It also reaches the scene editor's change check and the editor's prefix and dispatch switches. Those callers are being updated alongside. The library changed other things at the same time that those callers have to track. Notes.AddNote now takes the note by ref. Scene fields and chapter scene IDs are read through indexers. ViewPointID is a property. The pick-chapters dialog result is compared against OK. There is also a modGlobals alias. Further files probably need the same treatment, and I should search the project for any remaining old member names such as Characters, Locations, Items, CHARREC or LOCREC.

One subtlety is worth checking. The event handler that opens the list casts its sender to eRecord and passes it through. If the library's underlying integer values changed along with the names, any stored or serialized values would need a look. Code that only uses symbolic names is unaffected.

For testing, the main thing is that the project compiles. Beyond that, opening the list window should show the character columns by default. Each of the three buttons should switch the titles and source correctly. Selecting a row and editing should open the matching record. Adding a record should create and edit the right kind. Deleting a viewpoint character should leave it in place, while deleting a non-viewpoint character, an item or a location should remove it.